The string column width of 255 is typed out as a bare number all over the data layer. It appears in every CREATE TABLE VARCHAR width and in every matching DbType.String parameter size. The parameter sizes and the schema widths are only kept in sync by comments saying "255 matches VARCHAR(255)". If anyone ever changes the width, every table class has to be edited by hand, and it is easy to miss one and leave a parameter size that no longer matches its column. I want the standard string width defined once and used everywhere, so the schema and the adapters cannot drift apart.

In this board type class, the adapter setup runs in two places and both add the same set of parameters. BoardTypeID and SessionCategoryID go in as Int32 with size 4. Name goes in as DbType.String with a literal size of 255, on the Select, Insert and Update commands. The Delete command only carries the key. A comment next to the first Select parameter ties the 255 to the VARCHAR(255) declared for Name in CreateString. That tie is the whole problem: it is a promise written in prose, not something the compiler can check.

The same pattern repeats in the rider, fin and board classes. Their CREATE TABLE strings already build the width by concatenating 255.ToString(). So the width is meant to be a value, but it is written as a literal each time. The fin class also uses MAX_CHAR_STRING for its Comment column, which shows there is already a shared-constant convention for string sizes. I plan to follow it with a BYTE_CHAR_STRING constant, probably sitting next to MAX_CHAR_STRING wherever that is declared, most likely a common base class. I still need to confirm that location. I also need to confirm that every table class inherits from it, or otherwise has access to it.

I prefer a named constant over moving the width into configuration or reading it from the schema at runtime. The sizes are fixed at table creation, so a compile-time constant is enough. It also keeps the call sites shaped exactly as they are. For this class the edit is mechanical: the three Name parameters in each of the two setup blocks switch from 255 to BYTE_CHAR_STRING. The Int32 size-4 parameters stay as they are. This class's own CreateString also needs a look, so its VARCHAR width uses the same constant and does not keep a literal. The existing comment about 255 should be reworded to point at the constant, or it will go stale.

There is one edge case I need to be careful with. Not every 255 is a column width. In the fin class, the @LUnit parameter is still declared as DbType.String with size 255 and mapped to LengthUnit, yet LengthUnit is an INT column. I leave that for a separate look rather than folding it into the constant, since changing it could change behaviour. The constant must be exactly 255. Otherwise existing databases created with VARCHAR(255) would get parameter sizes that disagree with their columns.

For tests, I want to pin down that CreateString for each table still produces VARCHAR(255) for its string columns. I also want a test that every String parameter mapped to one of those columns has Size equal to BYTE_CHAR_STRING. Ideally it would assert that each parameter size equals the VARCHAR width parsed from CreateString, so any future drift fails loudly.